Every element's painting and mouse hit-testing code casts `ScaleFactor` to `float` before passing it to `ScaleTransform`, which GDI+ needs as a float. The scale factor should be usable by the drawing code directly, without the repeated conversion noise. Drawing and hit-testing results must stay the same.

Most elements build their transform the same way: translate to `RotationFixPoint` (sometimes plus `Location`), rotate by `RotationAngle`, then scale by `ScaleFactor`. Every scale call today wraps `ScaleFactor` in a `(float)` cast. The casts only make sense if the property is not already a float, and GDI+ takes float arguments anyway. So I want `ScaleFactor` to be a float wherever it is declared. That declaration is probably in a shared base class, which still needs a look. Once it is a float, the casts at every `ScaleTransform` call site can go. That includes both label transforms here (`mAB`, `mCD`), the paint and mouse handlers in the other element classes, and the track painting. I am leaving `RotationAngle` and its casts untouched; that is a separate concern.

In this file the `offsetY` computation widens `this.ScaleFactor` to double explicitly, which still compiles with a float. Any other arithmetic mixing `ScaleFactor` with doubles, and any setters or serialization that assign a double, probably need checking and an explicit conversion. A test should confirm two things for a rotated and scaled element: the resulting `Graphics.Transform` matrix stays the same, and a mouse point mapped through `TransformPoints` lands on the same local coordinates.